When a sheet is set to print at a reduced scale with comments at the end of the sheet, the PDF conversion should carry those page settings over. The per-sheet page info should show zoom turned on, the sheet's own zoom percentage, and comments printing enabled. Without this, the PDF output would not match how Excel would print the sheet.

The page-setup test builds a workbook with a "Letter" sheet and an "A4" sheet. The A4 sheet is landscape, has paper size index 9 and has comments laid out at the sheet end. It checks that the comment text appears on page 2 and that GetPageSize reports 842 by 595. It never checks that the sheet's print scale reaches the conversion settings. So I add a scale of 50 to the A4 print block and, after the page-size check, call setup.RefreshPageInfo(doc, "A4"). I then assert that UseZoom reads true, Zoom reads 50 and PrintComments reads 1.

Checking the stored settings is better than looking at the rendered output. Shrink scaling is hard to measure reliably in the PDF, while the settings show directly what the sheet's page info reports. The A4 sheet has both a scale and comments, so one refresh covers both values. The existing orientation assertion stays last. I still need to confirm that the RefreshPageInfo path reads Scale and CommentsLayout and sets UseZoom only when a scale is present. That code probably changes alongside this test.